Calling Equals on a SosAcumulatorRef with null, or with an object that is not a SosAcumulatorRef, throws ArgumentNullException instead of returning false. This breaks the normal .NET equality contract and surprises callers and collections. Both cases should simply return false.

Right now the typed Equals(SosAcumulatorRef other) calls this.NullValidation() and then other.NullValidation(). The existing test expects an ArgumentNullException when other is null, so NullValidation on a null reference probably throws. The object overload turns a non-matching object into null and passes it to the typed Equals, so comparing with a string throws the same way. The comments describe this as intended, but it goes against how Equals is supposed to behave.

The smallest fix is an early "if (other is null) return false;" before the validation calls. That covers both the null case and the object overload's mismatched-type case, because they share the same path. I keep this.NullValidation() and the validation of a non-null other, since whatever those checks guard still applies. Both comments need rewording. The test should assert that Equals(null) and Equals((object)"A1") are false, and its unused System import goes.